The rope-scaling code, which branches on `n` and then steps `yAxis` by 0.1 in either direction, spells out the same clumsy arithmetic twice through a temporary variable. Simplify it so the intent reads clearly. The rope's Y scale must stay the absolute value of `yAxis` in both directions.

Right now each branch steps `yAxis` by 0.1f and then computes a local `a` as `Mathf.Abs(0f - yAxis)` before assigning `new Vector3(1, a, 1)` to `rope.transform.localScale`. Subtracting from zero only negates the value, and the absolute value of a negation equals the absolute value of the original. So `Mathf.Abs(yAxis)` gives the same result. The temporary `a` adds nothing. It is also declared separately in both branches, which repeats the same noise.

I'll inline `Mathf.Abs(yAxis)` directly into the vector in both branches. I won't pull the assignment out below the branches, because the early `return` guards inside each branch would make that restructuring riskier than this cleanup needs. The behaviour has to stay identical, including the case the existing comment describes, where `yAxis` drops below zero and the scale stays positive. A check should confirm that the rope's Y scale equals |yAxis| after a step in each direction, including negative values.